The FPS debug HUD only exists inside World 1's Anchors level, so it is missing from every other scene. It should be there from game start and stay across scene loads, as the game root does, so the frame rate can be watched everywhere.

Right now GameAnchors builds a "DebugHUD" object with a UIRoot and a DebugHUD component whose _output is an "FPS" label. That ties the HUD to the Anchors level's scene parts, so the frame counter only appears when that level is built. I want it built once, in the startup setup next to the hints and just before GameRoot is added. The new comment there says the HUD keeps itself across scene loads as GameRoot does, which is probably DebugHUD's own doing; I should check that before relying on it. Building it there rather than in each level avoids duplicate HUDs.

Once I take it out of GameAnchors, the header comment there should stop mentioning the debug HUD. Separately, GamePickups has to run last in the scene-building order, after GameAnchors, GamePlatforms and GameWindAndSlides, because world 0's spawnables copy the list as the others left it. A test should pin that exactly one FPS label exists after loading several scenes, including Anchors, and that the pickup spawnables include the entries the earlier builders add.